Device code such as printing and the job queue has no single way to reach the bridge. Each device caller has to work out for itself whether a local bridge answers or a LAN pairing should be used. It should get one route from the bridge object: local first, LAN pairing second, and otherwise none. That route should optionally re-check the local bridge first.

PosBridge already reaches the bridge in two ways, LocalOpAsync and LanOpAsync. OpAsync tries the local bridge and falls back to LAN when the reply is not Answered. Those calls are tied to a locationId and a fixed timeout. Device code wants something different: it should choose a path once and then call it with its own method, path, body and timeout. So I'll add DeviceLinkAsync, which returns a BridgeLink. That is a route name plus a Send delegate. The local route wins whenever LocalPort has a value. The LAN route is offered only if Pair is set and Flow.State has no CertChanged pending, because a changed certificate should not be used silently. Otherwise the result is BridgeLink.None, whose Send always replies NoAnswer. Both delegates pass a null locationId, since device traffic is not per location.

The probe flag is there because ProbeLocalAsync costs a round trip. The first call after the install wait or a settings change wants a fresh check, while later calls can trust the cached LocalPort. Tests should pin down the order: a local bridge beats a pairing. They should also check that a pairing with CertChanged set gives None, and that the probe updates LocalPort before the choice is made.